The button control's appearance helpers cast enum values to the type they already have. Examples are the Pressed and Normal state flags in the sunken and raised appearance setters. These redundant casts clutter the code and hide intent. Remove them without changing how the button looks or behaves.

SetSunkenAppearance sets the Pressed bit on State and clears Normal. SetOutAppearance does the reverse. Each then sets BorderStyleAdv, to InsetX or OutsetFlat. When setting the flag, both methods cast ButtonAdvState.Pressed or ButtonAdvState.Normal to ButtonAdvState. That cast does nothing, because the value already has that type. The clearing lines use the complement of the flag without a cast, so the two styles sit side by side and read inconsistently. Dropping the cast keeps the bitwise OR on the same type, so the resulting State value is identical. Pressed and Normal stay mutually exclusive, as the comment requires.

This is part of a wider cleanup of no-op casts in the control panel code, so I'm leaving the extra parentheses around the complement expressions alone. No behaviour changes, so the current tests should still pass. A simple check that after each helper exactly one of Pressed or Normal is set, with the matching border style, would confirm nothing shifted.